The management console control that logs PMU status does not compile. Its ElapsedTimer.Create call names an argument the method does not take, and it imports namespaces it probably does not need. It should build again, and the busy timer should still start running as soon as the control is created.

The field `_lastBusyTime` is built with `ElapsedTimer.Create(stopped: false)`. The same factory was called elsewhere with `started:`, `start:`, `startNow:` and `autoStart:`, so the parameter name has clearly drifted. At most one of these spellings can match the real signature, and `stopped` reads as the inverse of the others. The comment in `ScreenState` says "Not started until the first request" next to `Create(false)`, so the single boolean means "start now". "Not stopped" therefore translates to `Create(true)`. I pass it positionally, as the other call sites now do, rather than guessing a parameter name again. I check the actual signature before settling this.

The `Interfaces`, `Utils` and `Validation` imports look unused or stale here, so I drop them. The build will tell me if something in this file still depends on them. A test should pin down that `_lastBusyTime` is already running right after construction, meaning its elapsed time grows without any explicit start.